The explorer UI code no longer matches the file-type and view-state enums it uses. It refers to members such as FileType.Folder, FileType.Desktop, FileType.Image, the USB drive types, FileType.fAsr and ViewState.List, and these are probably not the names the enums define now, so the explorer screens do not build. Every use across the explorer windows needs to point at the enum members that actually exist, while the save, open, desktop, USB and view-switch behaviour stays as it is.

In this file, initialisation sets EasiExplorer.ExplorerSelectType to FileType.Folder. The save command's CanExecute is true when nothing is selected or the selected FileItem is not a Folder. The open command's CanExecute requires the selected item to be a Folder, and the desktop root item is typed FileType.Desktop. None of these names seem to resolve against the FileType in use, which probably lives in the shared Sytazo explorer controls. Adding alias members or a mapping layer would only hide the mismatch and would mean editing a type this project probably doesn't own. So I'm renaming the call sites: Folder becomes Directory and Desktop becomes DeskTop. The odd capital T has to match the enum exactly, or this still won't compile.

The sibling explorer windows need the same treatment. Image becomes File, both UsbDisk and UsbDrive become Usb, and ViewState.List becomes ListView in SetViewButtonState and ListViewButton_OnClick. In the group-description class, fAsr becomes File. That swap is not purely cosmetic: any item of type File now takes the double-click "select" path and gets grouped by camera, where before only Image or fAsr items did. That wider scope needs a look. Tests should confirm the project builds, save is enabled with no selection or a file selected and disabled on a directory, open is enabled only for directories, and the desktop root item carries the DeskTop type.